Listing the per-contact activity of a campaign does not work. The command never creates the collection it gathers rows into. Its constructor's own comment says one must already exist before the first page is added, and nothing provides it. So the first row cannot be stored and the call reports a failure instead of returning activity. When there are no rows, the caller probably gets no collection at all rather than an empty one. Every call should return a real collection with the rows in page order. The command should also be readable and aligned with the other campaign commands.

Today ListCampaignActivitiesCommand derives from a paged command base and pages through a campaign's contact activity. GetPage begins the asynchronous call with the campaign id, start index and page size. In CallComplete, each returned APICampaignContactSummary is wrapped in a DmCampaignContactActivity and added to the accumulator field. A page shorter than the page size, or a null response, ends paging with whatever was collected. The constructor stores the campaign id and nothing else. A comment there admits that, unlike the other paged listings, it creates no accumulator, so one must already exist before the first page is added.

That gap is the cause. ListCampaignsCommand builds its DmCampaignCollection in its own constructor, and I don't know of anything that would set the field for this command. So the first Add probably throws a NullReferenceException. The general catch turns that into a wrapped failure, which means any campaign with activity fails. A first page that is empty or null would probably complete with a null collection instead of an empty one. Neither outcome is what callers expect.

The fix is to give the command its own collection at construction time, a new DmCampaignContactActivityCollection, just as the campaigns listing does. I could instead create it lazily inside CallComplete on the first page. That puts a null check on a callback that runs once per page. It also leaves the null-response path needing the same check, or it still returns nothing. Creating the collection up front keeps the invariant simple: Results is never null. The comment that described the missing step goes away, because the step is no longer missing. I am not changing how each summary is wrapped. Each one is still wrapped directly rather than going through a factory.

At the same time, I am moving this command to the readable surface the other campaign commands are moving to. The base becomes AsyncPagedLoader, and the fields become Results, PageSize and Service. The proxy calls become BeginListCampaignActivities and EndListCampaignActivities, passing the wrapper's UserName and Password. Logging becomes Logger.LogException. Failures go through HandleFailure, with DmExceptionFactory.CreateCodedException for SOAP faults and WrapException for everything else. That needs the App.Errors and CommandCore usings. Keeping this command on the old names while its siblings move would leave it as the odd one out. Other commands switch too, and I still need to look at whether anything else touches the old members.

The paging conditions themselves stay as they are. Paging stops on a page strictly shorter than PageSize. A page of exactly PageSize asks for the next one. A null response completes with the rows gathered so far. This command does not override the page size, so it uses whatever the base sets, unlike ListCampaignsCommand, which sets 500. After the change, an empty first page or a null response should complete with an empty collection rather than null. The rows should keep the order in which the pages arrived.

A test should stub the proxy so the first page is full and the second is short. It should then check that Results holds every row in order and that completion fires once. Separate cases should cover an immediate null response and an immediate empty array, and each should complete with a non-null, empty collection. A SOAP fault and a general exception should each log and report through HandleFailure with the expected message.